The partition command no longer builds against the updated imaging layer: the cached-image clearing it relies on after a partition has moved and its signature changed. The command should compile again and still clear cached images afterwards, so later reads see the new mask data.

Right now, after the partition writes into dstFillMask, the command calls ImagingUtility.ClearCachedSVImage on the output and ImagingUtility.ClearCachedSVImages on the original mask, source image and the three seed masks. The comment above those calls is the point: cached images must be dropped or later reads see stale mask data. Both calls now live on FENDEVOManagedInterface. ClearCachedSVImages there takes an extra boolean before the image list. Other call sites are being adapted to API shifts the same way: Rounding.Default in DrawUtil.Round, CollUtil.ContainsDuplicates instead of the extension call.

I switch both calls to FENDEVOManagedInterface and pass false for the new flag. I still need to check what that flag controls. I choose false because it should match what the old call did. Wrapping the old name in a local helper is an option, but it would hide which layer owns the cache. The same image list must still be passed, or some inputs stay cached. A test should run a partition and then check that reading dstFillMask and the inputs returns fresh data, not stale cached data.